The process-detection code is harder to read than it should be. The flag that decides whether a process is kept is called tmpIsException, but it is true exactly when the process is not on the exception list. Process IDs go through a string round trip before use. An array gets a cast it does not need. Elsewhere, single characters are built with char.Parse, and the helper MintuesToMilliseconds is misspelled; callers should use MinutesToMilliseconds. Please tidy this up without changing which processes are detected or how owners are read.

Three loops build potentialGameProcessCollection. Two of them filter processes that load a graphics module against exceptionNames. The third inspects every running process and skips those already in gameCollection. Each loop gets a GameProcess by calling GetProcessById(int.Parse(processIds[i].ToString())). The OpenGL loop already casts the same element with (int)processIds[i] when it calls GetModulesForProcess, so the IDs are probably boxed ints. If so, a direct unboxing cast is clearer and avoids the parse. It does raise one point to check: int.Parse would accept any element whose text is an integer, but the cast only works on a boxed int. I need to confirm what fills processIds for each loop, especially the all-process loop, before relying on the cast everywhere.

The flag is the bigger readability problem. tmpIsException starts true, becomes false only when a non-empty, non-null exception name matches gp.Name ignoring case, and adding happens when it is true. So the name says the opposite of what the flag means. The nearby comments have to explain it. I am renaming it to isPotentialGame instead of inverting its logic. Inverting would mean touching every assignment and the final test, which risks flipping behaviour in the nested if/else chain. A pure rename keeps the control flow byte-for-byte the same: the break on a match, the reset to true on non-matching or empty entries, and an empty exception list leaving the flag true. In the all-process loop the flag starts false and becomes true when IsProcessInList says the process is new, so isPotentialGame fits there too.

In the owner lookup, proOwner is a string[] handed to InvokeMethod as an object[]. Array covariance already converts it, and GetOwner still fills the same array in place, so dropping the explicit cast changes nothing. proOwner[0] still receives the user name.

The same cleanup applies in the helper files. Every char.Parse with a one-character string becomes a char literal: ',', '\\', ' ', '®', '©' and '™'. Split, LastIndexOf and IndexOf then take the char overloads they were already receiving. Their edge cases stay as the comments describe, for example Substring throwing when LastIndexOf returns -1. One name-splitting helper holds nameParts[i + 1] in a temporary only to compare it to "and", so I inline that. MintuesToMilliseconds becomes MinutesToMilliseconds, and every caller has to be updated to the new name. It probably has callers across the project, so I will search the whole solution.

Tests should pin down the behaviour that must not move. Exception names match case-insensitively. Null or empty exception entries are ignored. An empty exception list admits every candidate. Processes already in gameCollection are not added again. A process that vanishes before lookup is skipped. The owner user name still comes from the first array element. MinutesToMilliseconds should return the same values the old method did.